The application-control report model no longer builds against the current HIPS interop types. Its decision-reason switch uses report-type names (Event, Custom, Backup, Groupname) that the provider does not use, and the bare `Notifications.KisNotifications` reference in the detect-type text does not resolve to the interop notifications. Report rows must build again and keep showing the same texts: decision reason, "detected" plus name or scan-results text, resource-group name, and the HIPS detect type for ruleset-backup events.

The decision-reason text switches on `SourceEvent.Type`. Event, Profile and Custom localize `decReason` from the decision-reason file. Backup gives the "detected" text with the result name appended, or the antivirus scan-results text when there is no name. Groupname calls `LocalizeResourceGroupName`, and any other type throws. The provider names these cases Report, Profile, DetectReport, ByScanName and ByDetectName, so I map plain HIPS rows to Report, detect rows to DetectReport, scan-named rows to ByScanName and resource-group rows to ByDetectName. I add a short comment with that mapping, because the new names do not obviously match what each branch renders. The bodies stay the same. I keep the throwing default rather than falling back to the generic text, so an unmapped type still fails loudly.

In the detect-type switch, `Notifications.KisNotifications.HIPSRulesetBackup` is probably ambiguous now. I fully qualify it with `global::NorveVia.Platform.NativeInterop.Notifications`, the same way the related files qualify interop types, instead of adding a using that might clash elsewhere. The guard `HipsResultType != RDetectType.DTRegexp` stays. Tests should check each report type's text, ByScanName with and without a result name (no separator), the throw for an unlisted type, and that a ruleset-backup event uses the HIPS detect-type file only when the HIPS result type is not a regexp.